The AVR8 offline programmer page should show the correct details for each chip picked from its list: flash and EEPROM size, signature bytes, and the factory default low fuse. Nothing checks today that the chip table gives each part its own values. A mix-up there would make the tool show a wrong signature or wrong sizes, and could burn wrong fuses on real hardware.

The existing tests drive the `Avr8SuperOfflineProgrammer` page through `OnPage`, and the fuse and lock editor test does this for ATmega328P. None of them confirms that picking a chip in `comboBoxSelectChip` fills the labels from that chip's own entry. I want a test that sets the combo text and reads back `labelFlashBufferSize`, `labelEepromBufferSize`, `labelTargetChipSignatureBytes` and `comboBoxFuseBitsLow`. The label texts must match exactly: "FLASH占用:0/8192" for ATmega8515, "EEPROM占用:0/1024" for AT90CAN32, and "芯片识别字:" followed by the signature.

I pick parts whose entries are easy to mix up: ATmega645A next to ATmega6450P, and ATtiny167 and ATtiny4313. The signatures appear in the order the page shows them, for example 05961E. I loop over "name signature" pairs so one test covers several rows of the table. The last chip is ATtiny4313, so afterwards I can check its low fuse is "64", the factory 8 MHz divided by 8. This needs no change to production code.